Two tests each check more than their names say. The de-DE stability round-trip also depends on how special characters in the artifact name are handled. The tool compare test also exercises search-mode matching. Each test should cover only its own behaviour, so a failure points at one cause.

The culture test runs under de-DE and builds a StabilityParams with a decimal speed, an uncertain width and a tap separation, plus per-index FRF and frequency bounds. The artifact string it uses, "CAT40 & <Artifact>", holds an ampersand and angle brackets. If the test fails, that could come from decimal formatting or from markup escaping, and the two can't be told apart. I want this test to be only about culture-invariant numbers, so I'm changing the artifact to a plain "CAT40 Artifact". If escaping needs coverage, it probably belongs in its own test, which I still need to check for.

The tool test asserts that Compare returns 3 for an identical copy and 1 after RakeAngle changes to 6.0. It then builds a search ToolParams through ClearForSearch and checks CompareSearch against the same tool. That is separate behaviour riding on the end of a Compare test, so I'm dropping that tail and leaving the Compare assertions as they are. Before I do, I need to confirm that ClearForSearch and CompareSearch are covered somewhere else, or still need to be, so that dropping them doesn't leave search matching untested without anyone deciding it.